The test classes for the two forms, StartTests and SettingsTests, each carry their own copy of the cleanup that closes Form2 and Form1 after every test. They also spell out the same eleven settings text boxes in proxyip.txt order by hand, sometimes more than once. A change to the form or the file order means editing every copy, and the copies can drift apart. The cleanup and the field order should each live in one place that all these tests share.

Right now StartTests and SettingsTests both implement IDisposable, and each Dispose closes Forms.Form2 and then Forms.Form1, so the next test gets fresh default instances. Both classes also build an array of Form2's text boxes, from txtproxy through txtsocks. StartTests compares the text of those boxes against the expected proxyip.txt values. SettingsTests builds the array twice, once before and once after einstellungenladen reloads Form2. The order has to match proxyip.txt minus its empty and check box lines, and that fact is written nowhere. I want a must-inherit base class, FormTests, that holds the Dispose cleanup, and a Felder(einstellungen) function in the Program module that returns the boxes in that order.

Felder takes the form as an argument on purpose. SettingsTests reassigns einstellungen after reloading and needs the boxes of the current Form2 default instance, so a cached array would point at stale controls. The cleanup keeps the same order: Form2 closes before Form1. What the tests check does not change. They should still pass, and the expected value lists stay in the same order as Felder returns the boxes.